The camera script in the DalriVex.FlatArmy2 namespace is hard to read in a few places, and the names mislead. The clamp against the level's camera limit calls the view's half extents minX and minY, although they are half-widths and half-heights, not minimums. The limit rectangle is held in a one-letter variable. The shake return speed is called a "power". Please make these names say what the values are, and drop the redundant cast in the aspect calculation. Camera behaviour must stay exactly the same.

In LateUpdate the camera sets its orthographic size from the screen aspect. Later, when Level.Instance has a non-zero CameraLimit, it clamps currentPosition so the view edges stay inside that rectangle. The clamp reads Camera.main.orthographicSize and orthographicSize times Camera.main.aspect after zoom has changed the size. It stores them as minY and minX, then builds each bound as the limit centre plus or minus half the limit size, with that extent added or subtracted. Those two values are the view's half height and half width, so the "min" names suggest the wrong thing. The limit is called l, which is easy to misread as 1 in expressions like l.width / 2. In the shake code, targetPower picks between shakeVelocityOnReturn and shakeVelocity and is then multiplied by Time.deltaTime as the MoveTowards step. It is a speed, not a power.

I'm renaming rather than restructuring, for example by pulling the clamp into a helper. The existing comments already explain the logic, and a rename keeps the arithmetic visibly the same. The new names are limit, halfWidth, halfHeight and speed. They are all locals, so nothing outside this method is affected. In the aspect line, the second (float) cast on Screen.height is redundant: once Screen.width is a float, the division is already done in floating point, so the result does not change.

Each substitution has to map one-to-one. minX becomes halfWidth in the x clamp, and minY becomes halfHeight in the y clamp. The signs stay as they are: plus on the lower bound, minus on the upper. A swap here would quietly break clamping on non-square screens. There is no behaviour change to test. A check that clamped positions and shake motion are identical before and after, at a few aspect ratios, is enough.